The Excel transaction import has two problems. When the first sheet has eight or fewer rows, the import crashes with an InvalidOperationException and does not simply find nothing to import. Also, the posting date is honoured only when the cell holds an Excel numeric date serial. Text dates such as "03/15/2023" are silently replaced with the current time. Short sheets should import nothing without failing, and posting dates written as text should be kept.

Right now the code skips the first eight rows of the filled table and calls CopyToDataTable on what is left. That call throws when the sequence is empty, so a sheet with eight or fewer rows aborts the whole import. I'll check whether the skipped sequence has any rows first. If it does, I copy it. If not, I use excelFieldNames.Clone(), which gives an empty table with the same columns. That way the foreach over Rows just does nothing, and any later column access keeps working. Catching the exception would also hide any other failure, so I'd rather not do that.

For the posting date, the code only tries double.TryParse on rw[1]. The else branch after it, which I take to be the DateTime.Now fallback the comment describes, catches every text date. The transaction date reportedly reads the same column and accepts both forms, so posting date should work the same way. I'll check for "-" or "/" first and use Convert.ToDateTime. Only if neither is there do I fall back to FromOADate on the parsed double. The separator check has to come first, because TryParse may well accept some dash or slash strings. Convert.ToDateTime depends on the current culture and throws on malformed text. That probably matches how the transaction date is handled, but I still need to confirm it. Tests should cover a sheet with exactly eight rows producing no transactions, a text posting date kept as written, and a numeric serial still converted.